When the settings form saves a recorder's settings after loading them, the drive's version string and its diagnostic data are dropped from the written file. Saving should leave the version and diagnostic information exactly as it was read, so they survive an edit.

Today the form's load routine copies fields of readParam into its controls, ending with the guidance and playback volumes. The save routine builds setParam from those controls and calls SaveSetting. Nothing on the form holds DrvVersion or Diagnoctic, so setParam is written without them. They are probably left empty or zeroed, which erases what the recorder reported. The user never edits these values, so no control is needed. I keep them in private fields, drvVersion and diagnoctic, set them in the load path and hand them back in the object initializer. This passes the read values through unchanged instead of rebuilding or validating them. I keep the spelling Diagnoctic to match the existing property name.

If a load fails into the catch block, the fields may stay null, or may hold values from an earlier load. I still need to check how SaveSetting handles null. The test fixture should place a version string and a block of diagnostic bytes in the recorder image. It should then confirm that pressing OK writes those same bytes back.